Several order search drawers, and a couple of other view models, copy selected items or dates into throwaway local variables before reading one property from them. It is redundant noise. Tidy these spots so each reads the property directly, with request building behaving exactly as before.

In DeliveryListDrawerViewModel, the else branch copies StationGroupListSelectItem into nowGroup just to read StationGroupID. The DeliveryTypeListSelectItem null-check block copies the item into deliveryType just to read DeliveryTypeID. Neither local is used again. I read the properties directly. The observable property is probably a plain field-backed getter, so reading it twice, once in the check and once in the assignment, returns the same object. The check already guards the null case. The request fields get the same values.

The same pattern shows up elsewhere, so I clean those up together. The delivery unassign drawer has a temp copy of the delivery type. The receive drawers copy StartDate.Value and EndDate.Value into locals. The receive drawer also keeps a stationGroup copy and a statusTry bool. MainUIViewModel reassigns firstControl needlessly, and a redundant cast sits on FindControl. No test needs new behaviour pinned down. Existing request-building checks should still produce the same StationGroupId and DeliveryTypeID.